The link-target box only recognises a document when its exact name is typed. When the entry comes from the list in its "Id - Name" form, nothing matches, the id comes out empty and the link is lost. Both forms should find the document.

Right now the handler trims a prefix off the entered text in a loop, then looks through Document.GetAllDocuments for the first document whose Name equals the rest exactly, case included. It turns a miss into an empty id. Document offers ToStringWithId, which gives Id & " - " & Name. Text in that form fails the name test unless some document's name is exactly that text. I widen the Find predicate so a document also matches when its ToStringWithId equals the text. I do not parse the id out of the string, because names can contain " - " and splitting would be fragile. Comparing against the method's own output keeps the two formats in step. First match still wins, and the test now runs per document on either form. So if one document's name happened to equal another's "Id - Name" text, whichever comes first in the list is the one taken. The comment needs updating to say this.

Something else has to change too. The new Database.Form data class is brought in through Imports DocManager.Database, so a bare Form in this file is now ambiguous for the window's base class. I qualify it as System.Windows.Forms.Form. Other partial files of Form_Main probably need a look for the same clash. A test should check three things. A plain name still resolves. An "Id - Name" entry resolves to that document's Id. Text matching neither gives an empty id and leaves the link target alone.